SceneCtrl fails to build because the callback types that its setters take for the colour picker, selection point and object selector are not defined anywhere. Callers need these named callback types so they can pass handlers to SceneCtrl and receive the results.

SetColorPickerCallBack takes a SceneCtrl.ColorPickerCallBack and stores it in cpcallback. SetSelectionPointCallBack and SetObjectSelectorCallBack take SelectionPointCallBack and ObjectSelectorCallBack without qualification. None of these types is declared. SetColorPickerCallBack names its type as SceneCtrl.ColorPickerCallBack, so the types belong as nested delegates inside SceneCtrl, not at namespace level. I'll put each declaration next to its setter and give it a short doc comment. I prefer named delegates over Action<...> because the setters, and probably the cpcallback/spcallback fields and outside callers, already use these names.

The signatures have to match how the control calls them. The colour picker reports a bool result. The selection point passes a CA3DCLR.CA3D_VEC3. The object selector passes a bool result, an index, a level and a ZalmeTor.Source.ObjectType. I still need to check each invocation site and the field declarations against these signatures. SetSelectionPointCallBack keeps its behaviour: passing null clears IsSelectionPointMode. A test should confirm the project compiles, that each callback fires with the expected arguments, and that a null selection-point callback turns the mode off.